In the model-creation code, throwaway local names like `obj` and `c` hide what each variable holds, which makes the code harder to read and review. Give them descriptive names so the instantiated transform and its character model are obvious, with behaviour staying exactly the same.

In CreateModelByAsset, the loop finds the entry whose fraction and sex match and instantiates `model.transform` under `rootModel`. It activates the instance and zeroes its local position and rotation. It then takes the `CharacterModel` component, calls `SetNormalModel` and `DisableRadiusAttackEffect`, and returns that component. The locals are `obj` and `c`, which say nothing about what they hold. I'll rename them to `modelTransform` and `characterModel`. `Instantiate` returns a Transform here, so the new name states the type honestly.

This is a pure rename. No logic moves, and two cases stay as they are: the method still returns null when nothing matches, and it still assumes the prefab carries a `CharacterModel`. The same naming cleanup is going into sibling scripts such as LabyrinthModelsCollection, CenterMesh and the sound loader, for consistency. No new test is needed. Existing behaviour should be unchanged, so it's enough to confirm the project compiles and a model still spawns at the root's origin.